The order email routine no longer lines up with the shared email-type enumeration. For sales orders it asks for the partner's type-specific addresses with a member name, `PedidoVenda`, that the enumeration does not use. The other email and notification code is being brought onto the same naming. Sales orders should look up recipients with the enumeration's general order type, `Pedido`, and purchase orders should keep using `PedidoCompra`. This matters because the project has to build. Sales-order emails also need to reach the addresses registered for order mail, for the partner and for the representative alike.

The routine loads the selected order's partner and picks an email type from `pedidoSel.tipoPedido`: 0 means sales, and any other value means purchase. It then calls `obterEmailParceiro` three times. The first call happens before prompting the user. If both the partner's main email and the type-specific email are blank, the user is prompted, the partner entity is refreshed with `RefreshMode.StoreWins`, and a second call follows. The third call is for the representative, using `idRepresentante.GetValueOrDefault(0)`. All three use `TipoEmailEnviar.PedidoVenda` on the sales side, and that name does not match the enumeration's order member.

The fix is to use `TipoEmailEnviar.Pedido` in all three places and leave `PedidoCompra` as it is. The Kanban notification code is also being changed to map customer and supplier to `Pedido` and `PedidoCompra`, so reusing those members keeps one meaning for "order email" everywhere. Adding a `PedidoVenda` alias would bring back the split that the other files are removing. The ternary must stay as it is, so non-zero order types still fall to the purchase branch. The partner's main email and `parceiro1.email` are still appended with ";" as before, and a blank type-specific result still causes no stray separator.

The related files change along with this one. `CanalNotificacao.Whatsapp` becomes `WhatsApp`, the `Funcoes.` qualifier is dropped from `TipoEmailEnviar` and `TipoRegistroAtividade`, and `MailboxAddress` is now built via `Parse`. I still need to search the rest of the project for leftover `PedidoVenda` or Kanban-specific member references. I also need to check that partner contacts already saved under the old sales value map to the `Pedido` value, probably through the stored numeric value. A test should check that a sales order (tipoPedido 0) collects the contact addresses registered as `Pedido`, that any other order type collects `PedidoCompra` contacts, and that the representative's addresses are merged in the same way.